When two instruments with different input units are chosen, a warning appears, but saving still goes on and builds a new task from stale test settings left over from an earlier call. After the mismatch warning, saving should stop and no task should be built.

Today the unit check in GetTCTaskParam compares _firstInstrument.InputInfo.Unit.Id with _secondInstrument.InputInfo.Unit.Id. On a mismatch it shows the ATC_Task_TwoDeviceUnitDiff message and returns early. processSetting, standardSetting and testInfo keep whatever values they had before. The save path calls SaveTCProfile, then GetTCTaskParam, and then goes straight on to build the new task from testInfo, reusing the instrument list from _task. So after the user dismisses the warning, a task is probably created from the previous testInfo, or from a null one on the first attempt.

I want the mismatch branch to set testInfo to null before returning, and the save path to return right after GetTCTaskParam when testInfo is null. A plain null check is enough and avoids changing GetTCTaskParam's signature to return a bool. It relies on testInfo being non-null on every successful path, which I still need to confirm in the rest of GetTCTaskParam. Any other callers of GetTCTaskParam may also need the same guard. The comment on the mismatch branch needs rewording to match. SaveTCProfile still runs before the check, so the profile is saved even when task creation is aborted. A test should pin that a unit mismatch shows the message and creates no task, even after an earlier successful call left testInfo set, and that matching units still proceed as before.